Constructors across the LanraVexNews module, including both SharingInfo constructors, open with a startup call to a type whose name is unreadable, vM5TQ6Z96yb3dTMVBb.jewVg4DYUQXAsfUhXT.elcekNPzIlZf9. No one can tell what it does or find it by searching. The same startup behaviour should run through a clearly named entry point, so the code becomes readable and maintainable.

Both SharingInfo constructors, the one taking PortalID and ApplicationPath and the one taking only PortalID, call vM5TQ6Z96yb3dTMVBb.jewVg4DYUQXAsfUhXT.elcekNPzIlZf9() before they touch PortalController. The name says nothing about what it does. The same call opens FilterMenuController and FilterMenuSettings, and probably many other constructors too. Fixing only SharingInfo would leave the codebase half converted. So I replace the call everywhere with RuntimeSupport.RuntimeInitializer.Initialize(), keep it as the first statement, and leave the rest of each constructor alone. That includes the GetPortal lookup with no null check and the HomeDirectory built from QQKYBPFMK8s7faZhd6.AjL7UYIEu5oa05paU3.ssU9ILleUQ(3230).

Renaming only and keeping the call where it is avoids any change to ordering. I don't yet know what the initializer sets up that later code relies on. I still need to check that RuntimeInitializer.Initialize keeps the original behaviour, including whether it is idempotent, since it runs once on every construction. A test should build SharingInfo with each constructor for an existing portal and confirm HomeDirectory matches what it produces now.